The camera roll smoothing in XCarCamera keeps its SmoothDampAngle velocity state in a field named yzVelocity, which suggests a Y/Z pairing that doesn't exist. Only the Z roll angle uses it. Please rename the field so its purpose is clear, with no behaviour change.

When the car steers, the camera rolls by up to 10 degrees, scaled by steerAmount and the speed factor. SmoothDampAngle moves currRotationAngleZ toward wantedRotationAngleZ over 0.3 seconds and stores its velocity in yzVelocity. That name implies two axes, but only the Z roll reads or writes it. Beside it sits uiZVelocity, the UI counterpart, which is named after what it tracks. So yzVelocity is probably just a leftover name, and it invites someone to reuse it for a Y smoothing. Sharing the ref velocity that way would tie two dampers together and cause jitter.

I'll rename it rotationZVelocity to match currentRotationAngleZ and wantedRotationAngleZ. The declaration and the single ref use are the only places in this file to update. I still need to search the project for any other reference before compiling. Nothing changes at runtime, so the roll should look exactly the same; a compile plus a quick steering check is enough.